Loading an external reference drawing never leaves the loaded image in place. The method reports success, but the image is always disposed and nulled, and the stream opened for loading is never closed. A successful load should keep the image. A failed load should return false. The stream should always be released.

Right now the inner try around creating the DWG (or other) image, calling LoadFromStream on stx, and setting CurrentLayout to the converter's ModelLayout swallows any exception. The outer finally then always calls CADConst.DisposeObject on xrefImage and sets it to null, and the method returns true. So every load, good or bad, ends with no image and a false report of success. The comment even describes this. Meanwhile stx, which the loading reads from, is never disposed here. That probably leaks a file handle per xref.

I'll split the cleanup by responsibility. The catch disposes and nulls xrefImage and returns false, so a failure is visible to callers. The finally disposes and nulls stx, which fits now that the image has read its data. This assumes the image doesn't keep reading stx after LoadFromStream; I'll check that. A test should load a valid xref and confirm the image survives and true comes back. A corrupt file should give false and a null image.